Callers that reach the sample info card service through its sample-specific interface cannot use the spreadsheet lookup, the card update or the comment-required check. These members are tied to the generic info card contract, or to no interface at all. The same gap exists for the request info cards and for several sample and request services. Each service should expose these operations through its own interface so callers can depend on that interface alone. Separately, value lists for sample info fields should be filled with the sample parent type.

Today `UpdateInfoCards` and `CheckCommentRequired` in the sample info cards class are declared as implementations of `IInfoCards(Of InfoCardFullDTO)`. `TrySetSpreadSheet` is a protected override with no interface binding. Anything written against the sample-specific info card interface therefore cannot reach these operations, so a consumer has to know the concrete class or the generic contract. I want to bind all three to the sample-specific interface so it is the contract callers depend on. The sibling pieces follow the same pattern: the request info cards' `UpdateInfoCards` and `TrySetSpreadSheet`, the sample info field methods, `Cancel` on sample parameters, and the request and samples methods each get bound to their own interface. `AssignSampleToSample` is dropped from `ISample`, which probably means that member is leaving that interface.

One alternative is to keep the generic `IInfoCards(Of InfoCardFullDTO)` binding and add the sample one alongside it. I prefer a single binding. I still need to check whether the sample-specific interface inherits the generic one, or whether any caller still goes through `IInfoCards(Of InfoCardFullDTO)` for this class. If so, that caller has to be redirected, or the interface must redeclare these members so the class still compiles. `TrySetSpreadSheet` stays `Protected Overrides`. It gains the binding without being widened, because its visibility through the interface comes from the binding.

In the method that loads value lists, `ParentType` is currently set to `HasInfoCardsAndAttributesImplementations.SampleInfoCard` right before `FillValueList`. The intent is the sample parent type, so I set it to `.Sample`. I should confirm what `FillValueList` does with each value.

Tests should cover three things. Calls through the sample interface should reach the existing update and comment-required logic. A spreadsheet field resolved via the interface should still be filled, and a non-spreadsheet field should be left untouched. Value lists for sample info fields should come back populated under the sample parent type.